When importing a vCard file that begins directly with "BEGIN:VCARD", the first contact is silently missing from the result. Every contact in the file should be imported, whether or not anything precedes the first card, so users don't lose data.

ParseVCardFile splits the whole file text on "BEGIN:VCARD" with StringSplitOptions.RemoveEmptyEntries and then calls Skip(1) to drop the preamble. The trouble is that these two steps disagree. When the file starts with the marker, the leading segment is empty, so RemoveEmptyEntries drops it. Skip(1) then discards the first real card. The count of skipped items depends on whether there is text before the first card, which it shouldn't.

I'll split with StringSplitOptions.None. The leading segment then always exists, empty or not, and Skip(1) removes exactly that segment. A file with non-empty text before the first card keeps working as it does now. One side effect: two adjacent "BEGIN:VCARD" markers would now yield an empty segment that becomes a contact with blank fields, where before it was dropped. That input is malformed and probably rare, but it is worth a look in case callers need to filter blank contacts.

A test should feed a file starting directly with "BEGIN:VCARD" that holds two cards, and assert that both come back with the first card's FN intact. A second test should cover a file with leading text, for example whitespace or a comment, before the first card.